Switching a geometry writer to XDR (big-endian) through its Representation property after construction leaves it broken: later XDR writes fail because the byte-swapping setup never happens. Also, the type code in the header is written without regard to the chosen byte order. Both should follow the representation consistently.

Right now the Representation setter only assigns _representation. The comment next to it already says the swap buffer is not created that way, so an XDR write after the property changes fails unless the constructor picked XDR. SetRepresentationType already does the full setup, so the setter should call it. I won't copy its buffer logic into the setter, because two copies could drift apart. A repeated set, and switching back to NDR, should then go through the same path as construction.

Separately, where the header is written, the representation byte goes out through _bw directly. The type code is cut to Int16, widened to Int32 and also written through _bw.Write, which probably uses the machine's little-endian order regardless of XDR. Routing it through this.Write should let the writer's own Int32 overload apply the swap. That overload's behaviour still needs a look. Tests should create a writer as NDR, set Representation to XDR, write a geometry, and check the header bytes, including a big-endian type code.